The colour chooser form, like several other forms, reaches its designer controls through getter-method calls such as GetTitleLabel() and GetHexLabel(). Other controls on the same form, like RgbLabel and the spin boxes, are used directly. This mix makes the code harder to read and maintain. I'd like these forms to refer to their controls consistently through the control members, with no change in behaviour.

In the mode switch of ColorChooserFrm, the RGB branch sets TitleLabel and HexLabel text from StringTable5 resources 20718 and 20727, and the other branch uses 16023 and 16047. It then lines BlueSpinBox up 3 pixels right of a label. In RGB mode that label is HexLabel, and in the other mode it is RgbLabel. Red and Green follow Blue's Left. Each access to the title and hex labels goes through a Get…() method call. RgbLabel and the spin boxes are already plain members, so the getters add nothing but inconsistency. The same pattern shows up in HistogramFrm, OutputFrm and PanelFrm, so I'm making the same change across those forms.

I'll replace each getter call with a direct reference to the control member. The main thing to check is ordering. The Left assignment reads HexLabel.Right right after the label's text changes, so it depends on the label having already resized. Swapping the getter for the member leaves that order untouched. I still need to look at whether any getter did more than return its field, for example lazy creation. If none does, the getters can probably go away once no callers remain. A test should confirm that, in both modes, the label texts are the expected resource strings and that all three spin boxes have the same Left, equal to the alignment label's Right plus 3.